The action log records when a message is read, but most other things users do to messages leave no trace. Deleting messages permanently, cancelling, pausing, resuming, resending, retrying failed deliveries, printing or saving pages, and assigning messages to other users all happen without an entry. Auditors need each of these actions recorded on the audit page, one entry per message, under the MESSAGE group with the matching action title. When someone works in another person's mailbox as a delegate, the entry should also name the person they acted for.

The mailbox class runs each bulk action on a list of `Owner` entries. `DeleteMsgListPermanently` removes entries through `OnEntries` and then deletes messages no mailbox holds any more. Cancel, pause, resume, resend and retry-failed each go through `SetState` with different from/to status sets. The page-export path sets `xIsSaved` or the print mark on `fxtb_Users_Messages`, and `AssignMsgList` calls `GiveTo` and then deletes the entries. None of them writes to `fxtb_ActionLogs`. The base class now has a protected `Log(type, source, sourceID, message, secUserID)`. It takes the group and title from the `Category` and `Description` attributes on `LogType`, and the enum now has Message_Cancel, Pause, Resume, Resend, Delete, Print, Save and Assign. What is missing is the calls to it.

Most of these methods take a `List<Owner>`, so I'll add a small private `LogEach(type, list)`. It writes one "MESSAGE" row per `o.MessageID` with an empty message and `DelegatorID` as the secondary user. That keeps each call site to one statement. Callers may pass null, so `LogEach` loops over an empty list in that case. I could log once per call with all the IDs packed into the message text instead. But the audit entry has a single `SourceID`, and the audit page works per entry, so one row per message fits better. It also matches how the send path logs `Message_Send` for each created message.

Placement matters. For pause, resume, resend, retry-failed and cancel I log after `SetState`, so a failed state change throws before anything is recorded. For assign I log after `GiveTo` has copied the messages and before `OnEntries` deletes the original entries. For permanent delete I log first, ahead of the `OnEntries` statement that removes entries and orphaned messages. `Log` only reads `fxtb_Users` for the acting user, so the order is not forced by data. I just want the entry written before the message rows disappear. In the print/save path the IDs are a plain `lstMsg`, not `Owner` entries, so I loop over it directly. I pick `Message_Save` when `mark == "xIsSaved"` and `Message_Print` otherwise, right after the UPDATE and before `return pages`.

Retry-failed has no type of its own. It re-sends to the failed recipients, so `Message_Resend` describes it well enough. `RetryMsgFailedNotifyList` only checks the mailbox owner and changes nothing, so it gets no entry.

`DelegatorID` is passed as `secUserID`. `Log` turns 0 into NULL through `NULLIF`, so outside delegation the column is probably left empty, assuming `DelegatorID` is 0 there. That still needs a look. The enum, the `Log` helper and the interface additions are handled elsewhere. The group and title lists for the audit filters come from the same attributes, so the new titles should show up there without further work. The admin-side `AssignMsgList` may want logging too; that still needs a look.

A test should check several things. Each action writes one row per message with the right `xActionID`, with group MESSAGE and titles DELETE, CANCEL, PAUSE, RESUME, RESEND, PRINT, SAVE and ASSIGN, and with `xSourceID` equal to the message ID. `xSecUserID` should hold the delegator when delegating. Retry-failed should record RESEND. A null list should write nothing. Print and save should be told apart by the mark. A failing `SetState` should leave no row behind.